The particle emitter converts its launch angle to radians with an inline degree-to-radian constant. The project already has its own math helpers, and other code is moving onto them. The emitter should use the shared conversion so angle handling is consistent. The doc comment should also be clearer about what is not reset when an emitter is reused.

When a particle spawns, the emitter takes angle plus a random Spread of angleVariance. It multiplies that by Mathf.Deg2Rad and builds the direction from the cosine and sine. The same kind of cleanup is under way elsewhere. Another file is switching Mathf.Repeat to RXMath.Mod, and ThemeManager already calls NMMath.Sig_curve. So I want this conversion to go through NMMath.DegreesToRadians instead of the raw constant. I keep the spread inside the argument so the variance is still applied in degrees before conversion. That means the direction and velocity should not change, as long as DegreesToRadians is the plain multiply, which I still need to confirm.

A test should check that angles of 0, 90 and 180 degrees with no variance give directions of (1,0), (0,1) and (-1,0) within a small tolerance. I'm also rewording the class summary so it is clear the emitter's settings, not every field, carry over on reuse.